The work-feature (工作特征) copy commands cannot be built yet. They need shared values that do not exist today: which project type skips the quantity check, which label a change-history entry carries, and the quantity to compare against for a project. When the project is missing, that quantity should come back as zero.

Today this static helper class in the 工作特征 namespace only walks TreeListNode children to expand or collapse them. It knows nothing about projects or the model. The new copy and history code needs three small shared facts. The first is the item type "清单", whose copies skip the quantity check. The second is the kind "变更", used as the label for change-history mementos. The third is a project's quantity for the copy check. I'm putting them here, next to the existing tree helpers, rather than hard-coding the strings at each call site. That keeps the comparisons consistent. It also means I need the RaldaZa.QD2013.Model using for XmItem.

GetSXJA returns xmItem.SL, and it returns 0 when the item is null. A null project then never throws, and the copy check treats it as having no quantity. CheckCopyCanUse in the actions class does its own null check and decimal comparison, so it probably still needs a look to see whether it should reuse this helper. A test should pin the null-gives-0 case, the SL pass-through, and the two constant values.